An item that a character already holds when the scene starts does not react when that character changes stance. If Mom starts with a brush in her right hand and is dragged onto a chair, the brush should take its sitting-in-right-hand pose, and then its normal pose again when she stands. A character that starts parented to a chair should also count as sitting. Without this, starting setups look wrong.

Right now, an item whose parent is already inside a CharController is posed once at start, because no accept event fires for it. After that nothing ties it to stance changes. The sitting branch also applies the right-hand sitting values whatever hand the item is in. So a brush placed in Mom's right hand at start keeps its first pose when she moves to the chair. The fix is for a right-hand item held from the start to subscribe to the character's OnChangeState, and for a left-hand item to get its left-hand pose in any stance except sleeping. I'm not adding a new kind of start event. Whether a character parented to a chair starts out SITTING also still needs a look in the character code.

For the tests, I add CharacterStartingOnAChairSits, which parents Mom to the chair and asserts CurrentStance is SITTING. I extend the brush test so the brush starts in her right-hand container, kinematic. I drag Mom from Spot to Chair, check that the brush takes its right-hand sitting position, scale and 45-degree angle, and drag her back. The existing hand-to-hand checks then run on from there.